Clearing the Basecamp task list always wipes every to-do item, list and milestone on the server, even though ClearList is handed a workspace. Callers that want to reset only what belongs to one workspace's project cannot do so. They need a scoped clear that touches only items linked to that workspace's tasks, with the full wipe still available.

Right now ClearList(IWorkspace iw) ignores iw completely. It walks mNativeTasks three times: first deleting plain items (neither summary nor milestone), then summaries (lists), then milestones. That order matters because items live inside lists. I want to keep the three passes and the order, and only narrow what they iterate over. So I build a filtered list up front with FindAll: keep a task when iw is null, or when iw.Project.FindTaskByServerID(t.ServerID) returns non-null. The three loops then run over that list. I prefer one up-front filter over repeating the condition inside each loop, since the three passes must agree on the same set. The doc comment needs updating to say that null means everything.

The existing sync path that clears before upload passes mWorkspace. It should keep its old full-wipe behaviour, so it has to pass null instead. A server task with no matching local task survives a scoped clear. That is intended, though an empty ServerID probably deserves a look. Tests should cover two cases: null deletes everything in order, and a workspace deletes only matched tasks, still items before lists before milestones.